The DB2 property wrappers for keys are hard to read and maintain because they refer to the key model types and the identifier-normalizing helper by opaque one- or two-letter names. The unique-key wrapper uses `@as`, `a()` and `a.c`, and its siblings use similar names. Maintainers want these referenced by descriptive names so the code says what it does. The property grid behaviour (naming, blank-name handling, uniqueness) must stay exactly the same.

`UniqueKeyPropertiesDB2` holds its key in a field typed `@as`. Its default constructor creates one and assigns a generated name, and the other constructor wraps a passed-in `@as`. `ContainedObject` casts incoming values to `@as`. The Name setter stores null for blank input and otherwise runs the value through `a.c` in `db2vcmui.nongui.utilities`. `IsUnique` reads `(bool) asObj.a()` and writes `asObj.a(value)`, an overloaded getter and setter that tells the reader nothing. The sibling wrappers for primary and foreign keys have the same problem with `e`, `av`, `pkeyType` and `type`, so I am renaming the model members themselves rather than adding local aliases. The foreign-key file already shows that a `using` alias over `a` just hides the opaque name without explaining it. The unique key becomes `UniqueKey`. Its accessors become `IsUnique()` and `SetUnique(...)`, which return and take bool directly, so the `(bool)` cast goes away. The name helper becomes `IdentifierUtilities.ToCatalogName`.

Behaviour must not move. Blank names still become null. Non-blank names still go through the same normalization. A `ContainedObject` value of the wrong type still throws on the cast. The wrapping constructor still clears the name. The fully qualified call to the helper makes the `db2vcmui.nongui.utilities` using unnecessary, so I drop it. Every other caller of the old names probably needs updating and still needs a look. Tests should pin down that new primary and unique keys report unique and foreign keys do not.